There is no test showing that plotting a vapour-pressure property (RVP) for a molecular assay gives the right points. With whole-crude cut definitions and no spline, each plotted point should equal the vapour pressure recomputed for the corresponding input cut. Without that check, a wrong or misordered plot for molecular assays could go unnoticed. Please add test coverage that pins this behaviour down.

The test class already covers several E11 molecular-assay rules, for example a null result from RetrieveMCCalcMassFracForBubblePlot and the segment-profile behaviour without advanced data. Nothing checks Engine.PlotProperty for a vapour pressure on a molecular assay. The expected behaviour is that the plot follows the input cuts without a spline, so every point should match what ReCutPropertyMC returns for that cut. I will build the case with EngineHost.StartCase and MolecularCrude, take the single RVP instance from assay.MicroCuts.Properties, and plot it against a whole-crude cuts table made by CreatePropertiesForCutsTable("Plot").

For the expected values I read assay.MergedRawData.Cuts.Cuts and keep only cuts whose Name is non-null and starts with "cut". I assume these are the input cuts, but whether that prefix selects exactly the plotted set, in the same order, still needs checking. Plot points do not seem to expose a typed value, so I read "Value" by reflection and cast it to IAfamPropertyValue to get ValueSI. The comparison is element-wise with a 1e-9 Close tolerance, so a count mismatch fails as well as a value mismatch. No production code changes.